The 15-minute double-coin ad banner does not hide to the right place. Whenever it slides away, after the ad finishes, after the ad is closed, or on the startup check when no boost time is left, it moves to the hidden position of the regular banner. It should move to its own hidden spot, so it is fully out of view and slides back in correctly.

In ADBufferDoubleCoinArea, ui_ADBuffTopArea and ui_ADBuffTopArea15min are both hidden by setting transform.localPosition to hidePos. The two panels probably differ in size or anchoring, so a position that fully tucks away the regular top area likely leaves the 15-minute one partly visible or off its slide path. The file probably already keeps a separate hidden position for the 15-minute panel, the hidePos15min field, but I still need to confirm that it is declared and set up wherever hidePos is set up. This happens in four places: the ad-success callback, the ad-close callback, and both branches of the check on ADCoinMultyLeftTime. All four should use hidePos15min, while ui_ADBuffTopArea keeps hidePos.

I would rather fix each place than change hidePos itself, because hidePos is still correct for the regular panel. I also need to search the file for any other hide or tween target on the 15-minute panel that still uses hidePos, such as a slide-out animation or an appear tween that starts from that spot. A test should check that after the success path, the close path, and both startup branches, the 15-minute panel ends at hidePos15min and the regular panel ends at hidePos.